The invoice and despatch sending code has fallen out of step with the shared models it depends on. It still uses the old receiver tax number property, the old invoice type field, and the username from the configuration object. It also refers to `PaymentType` in a form that is probably ambiguous now. The code should build against the current models and keep behaving exactly as it does: payment type labels, the B2C standard flag, the freelance receipt type code and the failure mail must not change. The despatch sending method should also get a name that says it sends to the integrator.

This code builds the invoice sent to the integrator. It starts with a payment type label: Nakit adds nothing, Pesin adds "Peşin", Kredi_Karti adds "Kredi Kartı", and so on. It sets B2CSTANDART when the receiver is foreign or has an empty tax number, but only when BAZAARTYPEID is Elektronik. It sets TYPECODE to "serbest_meslek_makbuzu" when the session profile is Hizmet, the session bazaar type is Elektronik or -2, and the original invoice is a sale. On a failed send it mails the accounting address with the username and the serialized JSON. The despatch path, SendDespatch, repeats the same B2C rule for its receiver.

The shared models have moved underneath this code. Receiver now exposes TaxNumber instead of tax_number. The original invoice carries invoiceType instead of INVOICETYPE. The username to report now comes from SingleSharedComplex.usrr, not SingleSharedComplex.config. Related files are being updated the same way: trcodes now use Code, and InvoiceType is written out with its full namespace. I think the bare `PaymentType` no longer resolves to a single enum, probably because another type with that name is now in scope. So I will qualify every case label as Shared.Invoice.PaymentType rather than adding a using alias. An alias could hide which enum is meant in other parts of the file, and writing the full name in each case label keeps it explicit where the integer casts happen.

Each of these is a rename only, so behaviour must stay the same. The case labels cast to int and are compared against an integer, so I need to confirm that the Shared.Invoice enum has the same values as the one the file used before. If any value differs, a receipt would quietly get the wrong label. The odd spellings stay as they are, since they are output text: "Havele & EFT" is printed for Havale___EFT, and ElendePesinKart prints "Elden Taksit". Nakit still adds an empty string, which leaves only the prefix or an empty result. For TaxNumber, calling Length on a null value would throw, just as tax_number would have, so null handling does not change. I am not fixing that here. The username in the mail is the one point I should check: usrr should hold the logged-in user who attempted the send, which is what the mail heading says it shows.

I am renaming SendDespatch to SendDespatchToEntegrator so it reads as the call that reaches the integrator. Its parameters and defaults stay the same, including the optional sevk and sender. The realconnection rule stays as it is, with only send and print reaching the portal. Every caller of SendDespatch elsewhere in the project has to be updated. Because the parameter list is unchanged, the rename can't accidentally bind to a different overload.

Other changes belong to the same move. coreEngine gains fields for r, satici and baskiTip. The yaz method now takes the provider as int? instead of string, so anything that passes a provider string needs a look. Every trcodes lookup switches to Code. I need to search for any remaining uses of tax_number, INVOICETYPE and config.USERNAME elsewhere so the whole project compiles.

Tests should pin down the behaviour these renames must keep. Each payment type should still produce its exact label, and Nakit should produce no added text. B2CSTANDART should be true for a foreign receiver or an empty TaxNumber with Elektronik, and stay false for other bazaar types, on both the invoice path and the despatch path. TYPECODE should become "serbest_meslek_makbuzu" only for the Hizmet profile with bazaar type Elektronik or -2 and a sale invoice.